The client-side item object is too thin for the screens that show items. Today it knows its instance id and its slot, but a fresh item has slot 0 instead of "not in a slot". It also lacks several things. It has no mall sell type. It does not say how a rune should be displayed. It has no colour for its quality. Tooltips cannot get its description, equipment attribute text, mall price or currency type. Copies of an item should also carry the rune display settings. Bag, tooltip, mall and weapon-creation UI all need this data straight from the item.

Right now ClientItem holds _ItemID, a _SlotID that starts at 0, the rune hole list, a clone method and a status check. Slot 0 is a real global slot. So an item that has never been placed looks as if it sits in the first slot of some container. The stock-take code now moves items between slots through PlaceItem_bw, which reads the item's old _SlotID and then removes it. I want new items to start at ClientContainerObj_bw.INVAILD_SLOT, so placement and removal can tell an unplaced item from one in slot 0.

The UI also asks items for things they cannot answer yet. I'm adding _SellMallType as a plain int, which the comment says is 1 for the mall and the limited-time mall. I'm adding a MutableRune holder of the new RuneVariableAttr_bw type, with RuneType and TooltipType. The clone method has to build a new RuneVariableAttr_bw and copy both fields into it, not share the reference. Otherwise a tooltip tweak on a copy would change the original's display.

For the quality colour I'll keep one static array that indexes ItemLv 1 to 7 the same way the name colour does. It reuses _BlueTint, _PurpleTint and _Lemon from ClientItemInfo, plus grey, white, green and red. Any quality below 1 or above the array length returns white and never indexes out of range. The other accessors stay thin. GetEquipAttrTTStr_bw delegates to GetCreateWeaponAttr_bw, which now exists on the base class and returns empty for non-equipment. GetItemDescStr_bw reads the Desc column and turns a null into an empty string. GetItemExpend_bw reads Buy_1 and GetCostType reads Spend, both through Convert.ToInt32. Convert returns 0 for a null, but a non-numeric cell would throw, and I'm leaving that as is for now. I'm keeping these as methods on the item, not helpers in the UI, because the item already owns GetExlRowField and the colour table sits next to the base-class tints.

The file needs using UnityEngine for Color. Callers of the new accessors in the tooltip and mall screens still need a look. Tests should check the following. A new ClientItem has _SlotID equal to INVAILD_SLOT. A clone has its own MutableRune object with the same RuneType and TooltipType. The quality colour gives grey for 1, red for 7, and white for 0 and 8. The description comes back empty when the Desc cell is null. The attribute text is empty for items that aren't equipment.